In the main scene UI, the soul bottle's fill image doesn't update when soul currency is spent on making soul balls or leveling up a skill. Only the number changes. Also, when an item becomes unaffordable and its button is disabled, it can stay selected. The bottle art should always match the stack, and an item that can't be used shouldn't remain selected.

Making soul balls and leveling skills both subtract from soulBottle_currentStack and refresh soulBottle_currentStack_text. Neither calls Change_currentBottle_image, so the bottle sprite keeps showing the old fill level until some other path refreshes it. The simplest fix is to call Change_currentBottle_image right after each text update. Recomputing the image in one central setter would be cleaner, but the stack is modified directly in many places, and that refactor is larger than this bug. Other code that decrements the stack probably needs the same audit.

In the item availability code, the branch that disables item_button[num] and swaps in the gray icon leaves currentItem pointing at that item. So a selected item can become unusable while still being applied. I'll call Deselect_item when num equals currentItem. currentSkill also starts at 0, which looks like skill 0 is selected. I'll initialize it to -1, like a "none" state. Code that indexes arrays by currentSkill still needs checking to confirm it guards against -1.

Tests should cover three things. The bottle image should change after crafting and after a skill upgrade. A selected item should deselect once it becomes unaffordable. At start, no skill should be selected.